Several comments in this editor tool point to old bug-tracker numbers, such as "Bug#11518" and "Code added to fix Bug#11035". Those references mean nothing to a reader today. The comments should say what the code does and why, without ticket numbers, so the intent is clear without the tracker.

In the context-menu handling of this tool, three comments use a bug number where an explanation belongs. One sits above the carbon check that adds the Atom.OTYPE menu item when isBelow holds. The other pair brackets Editor.BeginUndoBlock("Show/Hide carbon") and Editor.EndUndoBlock(). The bracketing comments only say the code fixes "Multi-Step Undo last step undoes multiple actions". That is the symptom, not the reason the block is there. I'm rewording each comment to state its purpose. The block wraps the show/hide loop as one undo step, so a single undo does not undo multiple actions. The carbon comment keeps its point that a carbon not needing its label should not get these choices.

I'm only changing text. The conditions, the undo block name and the refresh call stay the same, so behaviour can't change, and I'm not rewriting the logic. The same cleanup goes into the sibling tool files so the undo-block wording matches everywhere. No test is needed beyond making sure it still compiles.